The rule editor dialog hard-codes its own copies of the rule vocabulary: the match keys "all" and "any", the trigger names "incoming" and "manual", and the text of the encrypted-mail warning. Those values are also what the rule engine and the saved rule data depend on, so if they drift apart, the editor can save rules the engine does not recognise, or show a warning that no longer matches the wording used elsewhere. The editor should use the single shared definitions of these values, so it always agrees with the rest of the app.

Today `RuleEditor` writes the literal strings "all", "any", "incoming" and "manual" in several places. It uses them when it fills the Match combo box, when it picks a default selection if `Existing` is null, when it works out the initial checked state of the `incoming` and `manual` boxes from `AppliesTo`, and when it builds the result record's `Match` and `AppliesTo`. The encrypted-mail `InfoBar` also carries its own two-sentence message. None of these is tied to the code that reads rules back, so any rename or rewording has to be repeated here by hand and is easy to miss.

The project probably already has a `Rules` class that defines these values, including `MatchAll`, `MatchAny`, `Incoming`, `Manual` and `EncryptedWarning`. If so, the fix is to point every literal in this dialog at those members. I still need to confirm that each member exists with the exact value the literal has now. If any member is missing, I have to add it in the place the engine uses. I prefer shared members over private constants inside the editor, because private constants would only move the duplication around.

Behaviour should stay the same as long as the shared values equal today's literals. The fallback for a saved Match that is neither key still works, because the loop only selects an item on an exact match and otherwise the code falls back to `Items[0]`. The `?? true` defaults for a new rule's triggers and the `?? false` default for `stop` do not change. When a new rule is built, `Match` still falls back to the all-key if the selected item's `Tag` is not a string. The user-facing captions "all of these" and "any of these" stay local to the dialog, since they are display text and not stored keys. The warning text, however, should come from the shared definition so it reads the same wherever it appears. The existing comment mentions "all" and "any" as words, which is fine to keep.

A test should round-trip a record through the editor's build logic. A new rule should produce `Match` equal to `Rules.MatchAll` and `AppliesTo` containing both `Rules.Incoming` and `Rules.Manual`. An existing rule with only the manual trigger should keep exactly that trigger. A rule with an unknown Match should still end up with the first item selected.